BELNETRO has no way to keep calculated-parameter rules from one Revit session to the next. I want users to define rules that compute a parameter value from a formula and write it into elements. The rule list and its general options should be remembered per user, along with a choice of whether the rules run automatically when the document changes.

The Settings class in Mitero.RevitXT.BELNETRO.Properties currently holds a few user-scoped values, such as ShortenFileName with a default of 8. Nothing there can hold calculated-parameter rules. The new CalculatedParameterDefinitionController keeps its rules as a list of UiCalculatedParameterDefinitionModel and a UiCalculatedParameterSettingsModel. It saves both as JSON strings through Settings.Default. So I add two user-scoped string settings, UiCalculatedParameterDefinitionModel and UiCalculatedParameterSettingsModel. I also add a bool, RunCalculatedParameterOnDocumentChanged, defaulting to False, so that auto-run is opt-in. I add UiUpdateCategoryModel in the same way for the update-category UI.

I store serialized strings rather than typed settings so the models can change without touching the settings plumbing. The controller calls Upgrade() after deserializing to fill in any fields that older saved JSON lacks. The string defaults are empty. The controller treats an empty value as "never saved" and falls back to LoadDefault() or a new settings model, so first use and a settings reset both work. The Settings.settings designer file probably needs matching entries, and that still needs a look. A test should run a rule against the door model and check that the Comments value gets written. Separately, a save-and-load round trip through these settings is worth checking.